The address type parsed from the reverse-geocoding answer exposes a public TopAddressComponent property that joins house number and road or falls back to suburb, city or state. ToGeoAddress is its only use I know of. I want it dropped to trim the type's surface, while ToGeoAddress returns the same GeoAddress as now.

Today ToGeoAddress fills ThoroughFare with Road ?? TopAddressComponent. That property only reaches its road branch when Road is non-empty. But the null-coalescing only calls it when Road is null. So the "house number plus road" formatting is never used on that path, and only the fallback matters: the first non-empty of Suburb, City, State. Inlining that fallback expression keeps ThoroughFare exactly as it is. When Road is an empty string, ?? still passes it through as "", same as before. SubThoroughFare stays HouseNumber and Locality stays Suburb ?? City.

Before removing the property I need to search the project for other readers of TopAddressComponent. Any that exist would stop compiling or need their own inline formatting. FirstOrDefault still needs System.Linq. The summary comment now sits on ToGeoAddress and should describe the ThoroughFare fallback. A test should pin down three cases: Road null with Suburb empty and City set gives City, a set Road comes through unchanged, and an empty Road stays empty.